The "distance/time to the assigned location" calculations in the public API accept a locationFilter argument, but it has no effect. The air distance, routed distance and routed time to the assigned location all run against every location in the location layer, whatever filter the caller or the table-calculation dialog passes. Users who filter out certain locations still get distances to those locations. The filter should be honoured the same way it already is for "distance to the next location": only the locations the filter keeps take part in the assignment, and a null or empty filter means all of them.

The three API wrappers, CalculateDistanceToAssignedLocation, CalculateRoutedDistanceToAssignedLocation and CalculateRoutedTimeToAssignedLocation, take a locationFilter string and drop it. They call the backend layer with the location layer, the column ids, the unit or speed profile and the routing settings, but not the filter. The backend interface methods have no filter parameter, so the wrappers can't pass it on. In the backend, the routed variants build their location groups with GetGroups(locationLayer, locationMatchColumn, localMatchColumn, false), and that call covers the whole location layer.

The fix belongs at the backend boundary, not in the wrapper. I could filter in the API by building a temporary filtered location layer, but that duplicates the data and skips the grouping logic. It is cleaner to add a trailing locationFilter parameter to the three interface methods and their backend implementations. The grouping then goes through GroupsOfLocations, which applies the predicate to the location layer. The interface docs should state that null or empty means all locations. The wrappers just forward the value. CalculateRoutedTimeToAssignedLocation keeps its existing null, 1f, false arguments for distanceFactors, biasFactor and collectDistanceFactors, with the filter appended after them. Any other callers of these interface methods will break when the signature changes and need a look. They should probably pass null to keep today's behaviour.

Edge case: a local object whose match value points to a location the filter removes has no group, so it should get no distance. It must not silently get a distance to some other location. The test should mirror the existing next-location test. It uses shops A, B and C 1 km apart, and a home 1 km before A with its Shop column set to "A". The control runs with a filter that keeps every shop except A, and the test checks that the home's result for the assigned location is empty and not 1 km.